After a skid ends, the next skid's tyre trail is appended to the old one instead of starting fresh, so separate skids draw as one connected line. Each new skid should begin its own trail, while a skid that is extended stays continuous.

While drawPath is set, Update adds one point per frame to positionsR and positionsL, and nothing ever removes points. The only clearing happens in the method that starts drawing, and only when the component is disabled. If drawing stops but the component stays enabled, the next skid keeps appending to the same lists, which joins the two trails. Clearing unconditionally in that start method would be wrong, because it is also called to extend a running skid (the CancelInvoke keeps the trail from being cut short), and that would wipe a live trail. So I reset in Update when drawing resumes. lastDraw probably records whether the previous frame drew, but I still need to check that it is updated to false once drawing stops. The disabled-component reset stays, because Update does not run then, and I will update its comment to say so.

A test should skid long enough to give more than 20 points, wait until drawPath goes false, then tap the brake for one frame. It should then assert that the right line renderer holds exactly 1 position, which shows the old trail was cleared.